The best-clans test in ClanJobTests checks that the top is not requested again at once by asking the clan window whether its cooldown is running. That couples the test to a window detail. It should instead check the season finish date the server sends, so the test shows the season's cooldown really lasts days.

Right now the test opens the best clans tab through JobTests.Reply and throws away the TopClansResponse. It checks the listed clans and their places and icons, and that IsTopClansDirty is false. Before the dirty check, it asserts Root.ClanWindow.IsRunCooldown() as proof that the top won't be asked for again straight away. That check only says some cooldown flag is on. It says nothing about how long the season runs, and it depends on how the window exposes its timer.

I'll keep the reply and assert on its data: reply.finishSeasonDate minus GameServer.Now() must be more than 86400 seconds, so the season end is over a day away. This ties the "not asked again" claim to what the server actually returned, not to client UI state. The ordering, icon and dirty-flag checks stay as they are. Other clan tests, such as the CreateClan setup in SocialJobTests that now buys the castle through the shop, change alongside this. I should still look at whether IsRunCooldown has other callers.